The `xpulsar` pages reach the localized strings through the unqualified `Resources.AppResources`. That name is fragile: if anything called `Resources` turns up nearer the page, such as an `xpulsar.Resources` namespace or a member or type on the page hierarchy, the compiler binds to that instead and the build breaks. Every page should resolve the shared app resources without ambiguity, so that dialogs, titles and button labels keep their current text.

The pages live in `namespace xpulsar` and refer to `Resources.AppResources.X` for action sheets, alerts, activity popups and confirmation text. C# resolves that leading `Resources` from the inside out: members and nested types of the current class and its base classes first, then the enclosing `xpulsar` namespace, and only after that the root namespace. A property, nested type or namespace named `Resources` anywhere on that path shadows the root `Resources.AppResources` class, and every one of these call sites stops compiling. Some Xamarin page types probably expose a `Resources` member too, so the risk is real. It also spans many pages, including the delete confirmation, the back-button warning, the logs page, the search alerts and the record type sheet.

I want to prefix each use with `global::` so the lookup always starts at the root namespace. A `using` alias would need the same care in every file and could still collide. Renaming the resources class would touch generated resource code. The `global::` form is mechanical and behaves the same everywhere. No runtime behaviour changes, because the same string properties are read. I have to cover every file that uses the unqualified form, including ones not yet opened, so I should search the project for `Resources.AppResources` that lacks the `global::` prefix. The real check is a clean build. A quick smoke test should confirm that the delete and back-button dialogs still show the same localized text.